The view models no longer compile. Their calls to the shared Talvotix error handler use argument names (exception, allowToRetry, canal, error, missingFeature, mailAddress) that do not match the handler's parameters. The calls should build again and keep reporting errors exactly as they do now.

This view model reports failures through HandleTalvotixError in two catch blocks. The initialization catch passes true for the flag, and the later navigation catch passes false. Both pass "Client Operation", an empty description, -1 and the same forms address. The calls use named arguments, and those names probably no longer match the handler's declared signature: ex, navigateBack, nombreOperacion, descripcion, numero, url. Other view models show the same drift with their own invented names, such as showServerIssue, navigateToHome, isFatal and aspaBack. So this is one cross-cutting mismatch, and the other call sites need the same fix.

I keep named arguments instead of switching to positional ones. The boolean and the -1 are unreadable without their names. I map each argument by position and keep every value unchanged: true stays on the init path and false on the navigation path.

The comment above the init call still mentions allowToRetry, so it probably needs a look. A test should confirm that each path passes the expected navigateBack value along with the same operation name, number and address.